Several event-handling constants in Visuelembase are reached through more than one holder under short, unclear names such as yo, ctp, ctq and clx. The same event-sequence bit is set in one place through Constants and tested elsewhere through E. This makes it hard to see that producer and consumer agree, and easy for them to drift apart. All call sites in the event handler and the controls should refer to one shared set of constants with names that say what each value means. Event behaviour must stay exactly as it is: edit box success handling, the action-performed flag, key-event dispatch and null checks.

Right now this handler compares VisuErrorReturn against Constants.yo in two places. When it matches, the edit box input is reset, and in the first branch the client data is stored before the reset. The handler also ORs Constants.ctp into elementEvent.Sequence, masked to 32 bits, to mark the event as action-performed before calling HandleInput. It routes an event to HandleKeyEvent when its Source equals Constants.clx. Elsewhere, FrameVisualElement tests that same sequence bit through E.ctp to compute keyNotLegal. The shift-like bit is set and tested through E.ctq across the paint path, the text editor and several win controls. Null checks in the table column code use Constants.NullValue. A flag that is set through one holder and read through another only works if both definitions happen to hold the same value, and nothing in the names shows that they do.

I plan to point every one of these sites at a single Constants2 holder with descriptive names. ShortNone is the "no error" return, StepFour and StepEight are the two sequence bits, Code532 is the key-event source, and NullObject is the shared null. I prefer this to keeping both Constants and E and adding comments, because comments would not stop the two holders from drifting apart. I have to move every reader and writer of a given bit at the same time, or the action-performed flag set here would no longer match the keyNotLegal test in the frame element. Before switching, I still need to confirm that each new member holds exactly the old value. That includes the null object, which the table code compares by reference. I also need to check whether the old holders have other users before touching them.

Tests should check these things. A successful edit box commit still stores the client data and resets the input, and an error code leaves the input open. A pointer-driven action event sets the same sequence bit that the frame element tests. Key-source events still reach HandleKeyEvent.